The QR encoding helper spells out the fully qualified QRCoder type names on every use, which makes the short method noisy and inconsistent with how library types are referenced elsewhere. Tidy it so the types read by their simple names, with the same PNG output.

Encode currently builds the QR PNG through QRCoder.QRCodeGenerator, QRCoder.QRCodeGenerator.ECCLevel.M and QRCoder.PngByteQRCode, each written with the full namespace prefix. Behaviour is fine: it uses error correction level M, draws the quiet zone and returns png.GetGraphic(pixelsPerModule, drawQuietZones: true). The only issue is readability. I'll refer to the types by their bare names and make QRCoder resolvable through a using directive. That directive is probably a file-level using QRCoder; at the top of this file, or possibly a global using somewhere else in the project. Either way I still need to confirm it exists, or the build will fail.

I considered an alias such as using QR = QRCoder. It would still leave a prefix on every use, so plain names are cleaner. I also need to look for any type in SslVpnClient.Helpers or its parent namespaces that is named QRCodeGenerator or PngByteQRCode, because that type would win over the imported one. No test should change. The existing expectations still apply: the output is a PNG wider than the module count times pixelsPerModule, because of the quiet zone.